When the player is paused while standing inside a zone such as the goal (the pause menu and the stores both do this), it is treated as having left the zone, even though it has not moved. A paused player should stay exactly where it is and stay inside any zone it is in. After resuming, it should carry on as before, for example running on through the goal and out the other side, with enter and exit each reported once.

At present UpdateBody sets rb.isKinematic to !moving, so a paused player becomes kinematic and is held still. The summary comment claims this keeps trigger contacts, but a kinematic body touches no zone until it moves again, so pausing inside the goal drops the contact. The fix is to base kinematic on !physicsActive || !alive only. A paused body then stays dynamic. To keep it from falling, Pause saves rb.gravityScale into a new field and sets it to zero, and Resume puts it back. The existing still-body handling in UpdateBody probably zeroes the velocity, as it did before. I choose this over keeping the body kinematic and hiding the zone callbacks, because that would lie about contacts and be fragile wherever else zones are used.

The reset path currently just clears paused, which would leave gravity at zero if the player is reset while paused. So it should call Resume instead. I still need to check Resume's early-return guard. Called on a player that is not paused, Resume must not write the default pausedGravityScale of 0 into the body, and it must not trigger the moving branch at a bad moment during reset. The goal test becomes: reach the goal, pause, hold for 60 frames and assert that x is unchanged and the log holds only "enter". Then resume and assert that "exit" follows and x ends past 6.